The round-trip-time display hard-codes its magic numbers in several places. The segment model uses 40 for the full bar and the inclusive thresholds 30, 100, 200 and 800 for its speed labels. The level view repeats 40 and 39 when it lays out cells. Segment indices 0, 1 and 2 and the count 3 are scattered across the activity, the collector and the status view. The segment model's idle level, level formula and thresholds should come from one shared definition. Then the bar, the labels and the ping code cannot drift apart when a value is tuned. Behaviour must stay the same.

The segment model's Update method works like this today. In the idle branch it clears ListAverage and sets Level to 40, which fills every bar cell in grey. Otherwise it computes Level as 40 plus 10·log10(1/(1+avg)). It then picks a status string, colours and mouth angles by comparing avg inclusively against 30, 100, 200 and 800. The bar view divides its height by 40 and places cell i at (39 − i) times the cell height. The two files agree only by coincidence of literals, so changing the bar resolution in one place would silently break the other.

I want the cell count and the RTT thresholds to live with the other shared network state. The status class already holds INT64_FLAG_MASK and the segment identifiers, so DrabeVexStatus in the DrabeVexNetwork namespace is the natural home. I prefer that to constants local to this class because the level view, the activity and the collector all need the same numbers. In this file I add the using for DrabeVexNetwork. I replace 40 with NBR_LEVELS in both the idle branch and the formula. I replace the four thresholds with RTT_LEVEL_VERY_FAST, FAST, MEDIUM and SLOW, and keep the <= comparisons exactly as they are so that boundary values map to the same labels.

Nothing about the odd ranges changes. An avg above roughly 10^4 still drives Level to zero or below, and a negative avg above −1 still pushes it past the full count. Those ranges are not my concern here. The companion edits follow the same idea. The level view uses (float)NBR_LEVELS, so the height division stays floating-point, and it uses NBR_LEVELS − 1 − i for placement. The arrays and loops use NBR_SEGMENTS. The SendPing, Ping and segment checks use WIFI, LINK and WEB. The gateway mask uses INT64_FLAG_MASK. I still need to confirm that the constants have the values 40, 30, 100, 200, 800, 3, 0, 1 and 2.

A test should pin down that the idle update gives Level equal to the full count. It should check that avg 9, 99 and 999 give levels 30, 20 and 10. It should also check that avg exactly 30, 100, 200 and 800 still land in very fast, fast, medium and slow, and that one step above each lands in the next band.